When an existing user item is updated, its list id is never written back to the database. The list_iduid column is saved, but list_id keeps its old value. An item that changes lists therefore still shows its old list after a reload. Saving an update should persist list_id together with the other fields, whichever update path is taken.

The update method builds one of two SQL update statements on the [User] table. Which one depends on whether timestampNet equals CState.dateNull; the only difference is that the second also sets update_timeNet. Both set uid, update_time, content, state and list_iduid for the row matching guid. Neither sets list_id, even though a list_id value probably reaches this code. So the stored list_id goes stale whenever an item's list changes. The fix is to add list_id to both SET clauses, passed through SqlText the same way as guid and list_iduid so that quotes are escaped.

Because the statements use string.Format with positional placeholders, I add list_id as a new argument at index 7 at the end. I do not renumber the existing ones; renumbering the {0}–{6} indices would be easy to get wrong. Both branches must be changed, or items with no network timestamp would still lose the value. I should check that list_id is actually in scope here and what value it carries. I also need to look at whether an empty or null list_id is possible and whether SqlText handles null. A test should update an item under each timestampNet branch with a new list_id, including one containing an apostrophe, then read the row back and confirm both list_id and list_iduid.